When an outgoing HTTP request in this integration fails, the exception is silently swallowed and an empty string comes back. A network failure, an HTTP error and a genuinely blank reply all look identical. Failures should be logged, and any error body the server returns should reach the caller.

Right now the request method catches every Exception with an empty handler, so the finally block runs and result comes back still empty. The comment above the final return already admits this: a network or HTTP error is indistinguishable from a blank reply. For HTTP errors that loses real information, because a WebException often carries a Response whose body explains the failure.

I'll catch System.Net.WebException first, log it with ABLogger.LogInfo using the existing "OneAssist_" prefix, and, when ex.Response is not null, read its response stream into result. That read gets its own empty try/catch so a broken stream can't replace the original failure. When there is no response, as with a timeout or DNS error, result stays empty. Other exceptions get logged too. I'm assigning response and stream from the error path so the existing finally block can close them. I still need to check that it handles both properly, and the comment must be updated. A test should cover a 4xx or 5xx reply with a body that comes back, and a no-response failure that returns empty and is logged.